The first-time-use window controller cannot start when there is no configuration file: it assumes its configuration section is always present and fails instead of keeping its defaults. Sign-up URLs read from the configuration also come out with backslashes where slashes belong, so they are not valid links. Both should work, so the controller can also be exercised by tests.

Today Initialize asks QBOConfigurationManager for the "QBOFTUWindowController" section and passes the result straight to GetFTUConfigData. When config.json is absent, that lookup probably returns null, and reading it then fails. The start-up test without a config file needs Initialize to succeed and leave IsSignUpActive and the other defaults alone. I will call GetFTUConfigData only when the dictionary is non-null, rather than make GetFTUConfigData handle null itself, so the skip is decided in one place.

The URL cleanup turns each escaped "\/" into a backslash and strips the quotes. Its last step then collapses "\\" into "\", so "http:\/\/localhost" ends up as "http:\localhost", which is not a usable URL. Mapping every remaining backslash to "/" gives "http://localhost" instead. Any URL that really contains a backslash will now get a slash, which is acceptable for web addresses. I will also drop three using directives the file no longer seems to need, which may ease building the test project; this still needs a build check. Tests should pin down two things: start-up without a config file keeps the defaults, and a configured sign-up URL comes back with forward slashes.